The audio/switcher module sizes its per-output signal arrays from the wrong value. Each array (select output/input, volume up/down, mute on/off/toggle, mute feedback, set volume, output source and output volume) and each loop that wires up its handlers is sized from the join number of the OUTPUT_VOLUME output, not from the number of output channels. The module should expose exactly 16 channels for each of these arrays, so that signal numbering stays correct and initialization does not create wrong, overlapping or missing signals.

In LogosSplusInitialize, every per-channel array is built as an InOutArray sized by OUTPUT_VOLUME__AnalogSerialOutput__. Each is then filled by a loop bounded by the same value. That value is the base join number of the OUTPUT_VOLUME analog output. We can see this where OUTPUT_VOLUME's own elements are created at OUTPUT_VOLUME__AnalogSerialOutput__ + i. It is a signal index, not an element count. So every array, from SELECT_OUTPUT and SELECT_INPUT through OUTPUT_MUTE, SET_OUTPUT_VOLUME, OUTPUT_SOURCE and OUTPUT_VOLUME, gets as many elements as that join number happens to be. The same goes for the handler-registration loops further down.

The join number probably differs from the intended channel count of 16. If it is larger, each loop creates inputs and outputs at base + i that run past the array's own block and into other signals' join ranges. The m_DigitalInputList, m_AnalogInputList and m_AnalogOutputList Add calls would then likely hit keys that are already registered and fail during initialization. Or they would quietly map the wrong signals. If it is smaller, some of the 16 channels would never exist or get handlers. Either way, the count is tied to an unrelated value, and any renumbering of joins changes the module's channel count.

I'm replacing the size and every loop bound with 16. That covers the eleven array constructions: seven DigitalInput arrays, OUTPUT_MUTE, SET_OUTPUT_VOLUME, OUTPUT_SOURCE and OUTPUT_VOLUME. It also covers the ten registration loops for OnDigitalPush, OnDigitalRelease and OnAnalogChange. One option is a named constant for the count. But a single fixed size of 16, written inline, is simple and matches the required channel count. I want every bound to use the same literal so the allocation loops and the handler loops can't drift apart. I'm leaving the per-element construction untouched: 1-based indexing via i+1, base join plus i for each signal, and the group-base argument on DigitalInput and AnalogInput.

Edge cases follow from the 1-based indexing. Loops run i from 0 to 15 and write to index i+1. That fills positions 1 through 16 of a size-16 InOutArray, which is what the array expects. Each signal's joins then span base to base+15. I still need to check that the declared join constants leave at least 16 slots between consecutive bases. That matters especially for the DigitalInput arrays declared back to back, and for OUTPUT_SOURCE versus OUTPUT_VOLUME. Otherwise the keys would still collide.

Beyond this initializer, I should look at code that indexes these arrays by channel, such as the push handlers and socket response parsing. Any bound or index it computes should stay within 1 to 16. If something elsewhere assumes the old, join-derived size, it needs adjusting too. The socket handler registration right after stays as it is.

A test should initialize the module and check several things. Each of these arrays should hold exactly 16 elements. The registered join numbers for each array should be contiguous from its base, with no duplicate-key exception from the signal lists. Every element from 1 to 16 should have its push, release or change handler attached, so that driving channel 16 reaches the handler and updates the matching feedback output.